The graphic settings asset has nowhere to configure level material swaps. For the wall and floor types, a designer should be able to list the usual materials and the "noise" materials that replace them, along with which entry of each is current. There is also no switch for visual effects such as flickering lights, so players who find them unpleasant cannot turn them off. Both should be editable in the inspector, and effects should stay on by default so existing levels behave as before.

The settings provider currently holds a shake intensity and an array of `MaterialPair` entries, each bundling one wall and one floor material. `GameManager.GetLevelMaterial` picks one of these pairs at random. That works for choosing a level's look, but a swap is tied to a single surface type. Each type needs its own set of current materials, its own set of noise replacements, and a chosen index into each. Forcing that into `MaterialPair` would mix two unrelated concepts. I'll add a separate serializable `MaterialSystem` class and an array of it, keyed by the existing `materialPairType` enum so it matches how the rest of the code refers to surfaces. The enum is stored as an integer, as the existing comment warns, so I won't touch it.

Lookup goes through a static `FindMaterial(type)` that uses `Array.Find` over the configured systems. `None` is not meant to have an entry, and a type may simply not be configured, so the method returns null and callers must check for it; the summary comment will say so. If a designer lists the same type twice, the first entry wins. The stored indices are not checked against the array lengths here, so consumers need to be careful with them, and that still needs a look where they are used.

For effects I'll add a `_visualEffects` bool that defaults to true, plus a static `CheckVisuals()`. Existing assets without the field should probably fall back to the initializer, which keeps flickering on. The flicker code in `GameManager` and the lamps probably need to consult this flag. Tests should check that `FindMaterial` returns the entry for Wall or Floor and null for None, and that `CheckVisuals` is true by default.